The four gap fields for X and Y spacing, in both the regular and the "Ras" group, only accept a number with a decimal point and at least one digit after it. A user who wants a gap of 5 cannot type "5". They have to enter "5.0", and the field beeps at input that looks valid. The fields should accept plain whole numbers as well as decimals, with the fractional part optional. Letters, extra points and similar junk should still be rejected. This matters because whole-number gaps are common, and the current behaviour reads as a broken input box.

Each of textBoxdxgap, textBoxdygap, textBoxdxgapRas and textBoxdygapRas uses a DevExpress RegEx mask of "[0-9]\d*\.[0-9]\d*" with BeepOnError set. Under that pattern the decimal point is mandatory and a digit must follow it. Since a RegEx mask only lets the value settle on a full match, an integer such as "12" never completes. The user is forced to append ".0". That is the whole bug: the mask describes "decimal with a fraction" when the fields really want "non-negative number".

My fix is to make the point optional and let the digits after it be zero or more, giving "[0-9]\d*\.?\d*". I want to keep the mask-based validation rather than switch to a Numeric mask type or validate on leave. The form already relies on RegEx masks throughout. The hole radius field elsewhere gets the same kind of relaxation, to "[0-9]*\.?[0-9]*". A pattern change keeps sizes, tab order and the beep-on-error behaviour untouched. Switching mask types would also change how DevExpress formats and edits the value, which I'd rather not disturb in a small fix.

The new pattern still requires a leading digit, so ".5" is rejected and "0.5" has to be typed instead. I'm keeping that, because it matches the previous leading-digit requirement. It does accept a trailing point, as in "5.", so whatever later parses these texts has to cope with that. I believe double.Parse handles "5." but it's worth a look, along with whether parsing is culture-sensitive. The mask hard-codes "." as the separator, so a comma-decimal culture could fail to parse. Multiple points, signs and letters remain impossible, because the pattern allows only one optional point and digits. Negative gaps stay unsupported, which seems intended for spacing values.

For testing I'd type into each of the four boxes and check the results. "10", "10.5" and "10." should all be accepted without a beep. ".5", "1.2.3", "-3" and "abc" should be refused. Then I'd run the operation that consumes the gaps with an integer value, to confirm the downstream conversion accepts it and produces the expected spacing.